The supplier payment status values have been renamed: "Pending" is now "PendingApproval" and "Confirmed" is now "Executed". The due-payments list row still uses the old names, so it no longer compiles. It needs to follow the new names, so pending payments are flagged and executed ones can be cancelled.

The row class for due supplier payments derives its states from _payment.Status. IsPending compares against SupplierPaymentStatus.Pending. CanCancel requires SupplierPaymentStatus.Confirmed plus the "Permissions.Achats.BonCommande.Update" permission. The enum now calls these states PendingApproval and Executed, so both checks point at members that no longer exist. The fix is a straight rename at those two comparisons. The meaning stays the same: a payment awaiting approval is "pending", and only an executed payment, with update permission, can be cancelled. IsCancelled keeps using Cancelled, which is not renamed.

StatusText builds its localization key from the enum name ("SupplierPaymentStatus_" + Status). The resource keys probably need renaming to SupplierPaymentStatus_PendingApproval and SupplierPaymentStatus_Executed, or the label text will come up missing; I still need to check that. The doc comment on CanCancel talks about "confirmed" and "pending" payments, and it could be reworded to match the new names. A test should pin down three things. IsPending is true only for PendingApproval. CanCancel is false for PendingApproval and Cancelled, and also false for Executed without the permission. CanCancel is true for Executed when the permission is granted.